The simplified billing-notes screen checks whether the stored NF-e status description mentions "DUPLICIDADE" before it runs its duplicate-key counts. It reads that description through an older helper, while the sibling note screens use the company utilities' enum-description lookup. The screen should use the same lookup so the duplicity check behaves consistently everywhere.

Today `_statusNfe.GetDescription()` supplies the text. It is upper-cased and tested for "DUPLICIDADE", and only then does the screen count `TBL_NOTAS_FATURAMENTO` rows for the key in `ed_NFE.Text`, tolerating a single match. The issued-notes screen is moving to `BuscarDescricaoEnumerador`. If this screen keeps `GetDescription`, the two screens could read the status description differently. That would be a risk because the whole branch hinges on the description text. So I am switching this one call to the shared lookup in `Mivorio.Empresarial.Utilitarios.UtilitarioEnumerador`.

I call it fully qualified instead of in extension form. This file probably does not import that namespace, and qualifying the call avoids a new import that could clash with other extension namespaces. The rest stays as it is: the `ToUpper().Contains` test, the `> 1` count and the quote doubling. The open question is whether the new lookup returns the same text for every `EStatusNfe` value, especially the duplicity one, and that still needs a look. A test should pin two cases: a duplicity status reaches the count, and any other status skips it.